Rewarded video ads are fake right now. Whenever ads are on, an ad is always reported as available, and any ad that gets asked for is counted as watched to the end on the next frame without anything being played. Players collect rewards without seeing an ad. Ads should be played by the real ad network, should be available only when that network can provide one, and should hand out the reward only after the network confirms the ad was watched.

At the moment AdProviderAvailable always returns true. After logging the placement, the show path starts a coroutine on CoroutineHelper.Instance, and FinishAd yields a single frame, logs "watched to the end", and calls onComplete. So the reward is granted with no ad shown at all. That makes the coroutine the thing to replace. Availability should come from AdNetwork.Available, and the show call should go to AdNetwork.Show, passing a callback that logs the same completion message and invokes onComplete only when it is non-null. Once that is done, FinishAd, the System.Collections import and the UnityEngine import are no longer needed. The notification manager is being moved onto a real platform scheduler in the same way.

There are a few edge cases. The existing check on the player's ads setting should still run before any ad is shown. If the ad is skipped or fails, onComplete must not run. Whether AdNetwork.Show reports those outcomes, and which thread its callback arrives on, still needs a look. A test should check three things: AdProviderAvailable follows AdNetwork.Available, onComplete fires only on the network's completion callback, and a null onComplete causes no error.